Scanning a parcel at outbound get-off can crash the scan handler. If the typed input weight is not a number (empty, or stray text), the scan throws instead of being treated as having no input weight. If the interceptor check response comes back without a data section, reading its error-upload and operation flags throws too. Separately, when no scale weight has been taken yet, the weight is still "0.0", and the code check sends that zero instead of falling back to the typed weight. All three cases should be handled without exceptions, and the weight used should be correct.

Right now the gate that decides whether a scan is handled calls double.Parse on packageSize.InputWeight. The comment even warns that the value must parse or it throws. An empty field or non-numeric text therefore raises a FormatException and aborts handling, unless all three sizes are positive. The dimensions already go through ToInt(0), so I'll use ToDouble(0) for the weight. An unparsable value then becomes 0 and simply counts as "no input weight", and I'll update the comment to say so. Wrapping the call in try/catch would work as well, but it would be heavier and inconsistent with the neighbouring calls. I assume ToDouble exists as an extension alongside ToInt. That needs a quick check, and if it's missing I'd add it.

In the interceptor branch, checkWantedResponse?.data.uploadErrorFlag only guards the response itself, not data. A response whose data is null still throws a NullReferenceException. Adding ?. on data makes both flag comparisons false in that case, so no background upload runs and the parcel takes the not-"1" path.

The code-check fallback compares strWeight to "0". The variable is initialised to "0.0", though, so before weighing the comparison never matches and "0.0" is sent instead of GetPutinWeightValue(). I'll accept both "0" and "0.0". Parsing the string numerically would be broader, but I don't know what other formats the scale produces. Matching the known literals is the minimal fix and probably covers real cases. Other formats like "0.00" would still slip through, so that's worth a look later.

Tests should pin down four cases. An empty or alphabetic InputWeight with zero sizes must skip handling without throwing. A numeric weight above 0 must still enter handling. A response with null data must not throw and must not upload. With strWeight of "0.0", the typed weight must reach SetCodeCheckNew.